The shared SQL connection pool is not reliable when several threads use it at once. Two callers can be handed the same pooled connection, and a connection string's first use can break when several threads add connections for it at the same moment, since the pool's dictionary is not synchronized. Code that fetches and returns pooled connections from parallel work should never receive a connection another caller already holds, and concurrent adds for a new connection string should not fail. Calling `SDBConnectionPool.GetConnection` and `SDBConnectionPool.AddConnection` from many threads should just work.

Today `GetNext` loops on `m_ConnectionListSync.Count`, reads index 0, then calls `RemoveAt(0)`. The list is a synchronized wrapper, so each of those calls is locked by itself, but the sequence is not. Two threads can both see a count above zero, both read the same entry, and both return it. Or one removes the last item while the other is still about to index it. Separately, `_AddConnection` checks `ContainsKey` and then calls `Add` on a plain dictionary, and its own comment admits that concurrent first use of a new string can race.

For the list, I'll hold `m_ConnectionListSync.SyncRoot` for the whole loop: count, read, remove, unhook `StateChange`, and the open-state check. Then an entry is taken by exactly one caller. Closed entries are still discarded in the same pass, and the handler is still removed before the state check, so a connection leaving the pool never keeps a handler back into the list. For the dictionary, I'll lock it in the public statics `GetConnection` and `AddConnection` rather than swapping in a concurrent collection. That keeps the private methods unchanged. The comment in `_AddConnection` will then say where the locking lives instead of describing the race.

The trade-off is that every get and add through the statics is serialized on the dictionary, including whatever work `_GetConnection` does inside it, which probably includes the `GetNext` call. I accept that to keep the change simple. The lock order is the dictionary first, then the list's `SyncRoot`. I still need to check that the `StateChange` handler, which probably touches the list, never reaches back for the dictionary lock, so no deadlock appears. Anything else that calls the private methods directly would bypass the lock and needs a look.

The test should pin down both races. First, add many unopened connections with the same new string from `Parallel.ForEach`, to exercise first-use creation. Then put a couple of opened connections into the pool and run several workers that repeatedly get, record and return connections. Each worker asserts that no connection is ever held by two callers at once, and skips iterations where nothing was opened.